Calling Initialize a second time on the method UI component with the same device channels fails with a duplicate key error, so the editor cannot be re-initialized. Each call should start from a clean state and rebuild both the channel flags and the symbol list.

Initialize looks up the system controller symbol and returns early if none is found. Otherwise it gets every channel device through repo.GetAllChannelDevice and clears _channelFlagList before the loop that tracks the RALoop and RALoopCh2 channels, each starting as checked. _symbolList is never cleared, and the doc comment even says so: a second call with the same channels throws on the duplicate key. So the flags reset while the symbols pile up, and re-initializing the editor breaks.

The fix is to clear _symbolList right next to _channelFlagList, so the two collections stay in step and are rebuilt together. I will update the summary to say both are reset on each call. The early return before the clears stays as it is, so the earlier flags are still kept when there is no controller. A test should call Initialize twice with the same channels and check that it does not throw and that each channel appears once.